The timestamps that go into suggested export names are built with a 12-hour clock and no AM/PM marker. That covers the MBOX export file name, the "Database_" CSV name, the desktop "Database_" folder name and the destination path text box. An export made at 14:05:09 and one made at 02:05:09 on the same day get the same stamp. Names are ambiguous, they don't sort by time of day, and an afternoon export can propose the same name as a morning one. Every generated stamp should use the 24-hour clock.

Each of the four places that builds a timestamp calls DateTime.Now.ToString("yyyy-MM-dd_hh-mm-ss"). The lowercase "hh" specifier is the 12-hour hour and the format has no "tt" designator. So 14:05:09 and 02:05:09 both render as "02-05-09". The comment above the first occurrence already says this outright. The stamp feeds saveFileDialogOutput.FileName for the MBOX and CSV exports, the "Database_" folder path on the desktop, and txtDestinationPath.Text. Names built that way sort wrongly and can collide for exports twelve hours apart.

I could append " tt" to keep a 12-hour reading, but that lengthens the stamp and its output depends on culture, which is awkward in file names. Switching to "HH" (the 24-hour hour, zero-padded) keeps the stamp at the same 19 characters the comment describes. It also keeps the field order, so anything that relies on that length or layout should still hold. I'll replace the format in all four places in this file and rewrite the comment to describe 24-hour output. I should search the rest of the project for other "hh" timestamp formats. I should also check for anything that parses these names back with the old pattern. I'm not sure either exists, so both need a look.

Edge cases: midnight now renders as "00" rather than "12", and noon stays "12". Minutes and seconds are unchanged. A test should format a fixed afternoon DateTime, such as 14:05:09, and expect "…_14-05-09". It should format 00:30:00 and expect "00". It should also check that the result is 19 characters long. The clock can't be injected as the code stands, so that test probably targets the format string on its own or a small helper.